In the settings screen, the tutorial on/off choice is only saved when the player leaves with the back button. If they leave with the close button, the choice is silently lost. The choice should be saved no matter which button dismisses the settings panel, so the player's preference sticks.

Right now `UpdateTutorialStatus` runs only from `BackButtonClicked`, and the comment there even says that closing by any other path does not store the choice. `CloseButtonClicked` checks `Application.loadedLevelName` for "MainMenu" and hides `MainMenuUIManager.Instance.settings`, with other handling in the else branch. It never persists the tutorial toggle, so a player who flips the option and then closes loses it.

The simplest consistent fix is to call `UpdateTutorialStatus()` at the top of `CloseButtonClicked`, before the level check, so both branches save it. That is better than duplicating the save inside each branch. I also need to update the comments on `UpdateTutorialStatus` and in `BackButtonClicked` so they match the new behaviour. A test should change the toggle, press close from the main menu and from another scene, and confirm the stored value is updated in both cases, just as it is with back.